The grenade launcher throws grenades straight along the camera's facing instead of toward where the player is aiming. When the aim point is off-center, grenades visibly miss the target. Grenades should launch along the aim direction, keeping the current launch strength.

FireWeapon works out a force from WorldNavigationController's rotation speed: it multiplies by 205, clamps to 0–200, then adds 100. It scales Camera.main.transform.forward by (force, force+150, force) and applies that to the grenade's rigidbody. The method already has a `ray` for aiming, but the launch direction ignores it. Any time the aim ray and the camera's forward differ, the grenade goes where the camera points, not where the player aimed. That is the bug.

I'll swap the camera forward for ray.direction and keep the same per-axis scaling, so the strength tuning and the extra 150 upward stay as they are. Camera forward is a unit vector, and a ray's direction is probably unit length too, so the magnitudes should stay about the same. I'll update the doc comment to say the scaling applies along the aim ray's components. The fixed angular velocity does not change. A test should check that an off-center aim sends the grenade toward the cursor side, and that a centered aim behaves as before.